The `${callsiteex}` layout renderer prints nothing unless NLog has captured a call site. This happens even when the log call passes explicit caller information: the member name, source file path and line number. We want it to render the method name, the file (short or full path) and the line from that caller information, so fluent `Write()` calls show where they came from.

Right now `Append` only runs its body when `logEvent.HasCallSite` is true. It then reads `CallSite.MethodName`, `CallSite.File` and `CallSite.Line`. When an event carries only caller info (`CallerMemberName`, `CallerFilePath`, `CallerLineNumber`), which is probably what the fluent API fills in, the renderer outputs an empty string. My fix is to gate the body on either caller field being non-null and then read from those three properties. The existing formatting stays as it is: "<no method>" when the member name is missing, the parenthesised file, `Path.GetFileName` unless `IncludeSourcePath` is set, then a colon and the line. I am not falling back to `CallSite`, because this renderer exists for the explicit caller data.

One edge case: a file path with no member name still produces "<no method>" when `MethodName` is on. A test should log with the fluent `Info().Message().Write()` and check three outputs: the method name alone, "Method(File.cs:line)", and "(fullpath:line)" when `MethodName` is false.